Saving is only tested with the default file-name fields (Date, Subject, To) ticked. Nothing checks what happens when a user unticks all of them. In that case a saved message should be named by its subject alone, and the choice should still apply after WelsaLio is started again. Unticking fields in these tests is also unreliable under Mono, so the list-box helper needs to toggle an item exactly once there too.

The save test opens the main dialog and records its defaults: Space delimiter, yyyyMMdd dates, .txt, overwrite always, and Date, Subject and To ticked. It then closes. I'll extend it inside the same dialog callback. It will switch to the file-format tab, untick the three fields with the Tick helper, go back to the browse tab, expand the target folder in ExpTree and press cmdSaveMessages. After that I start a fresh Pro session, select "Welcome aboard" and save again. The target folder should then hold exactly three files: the earlier fully-named "20240306 Team lunch on Friday Test User plus 2.txt", "Team lunch on Friday.txt", and "Welcome aboard.txt". The last two show that an empty field set falls back to the subject, and that the unticked state probably survives the restart.

The Tick helper is the weak point. It selects the index, calls Clicked, flips the check, and then invokes OnMouseUp through reflection with a click count of one. Mono's list box raises Click again on a mouse up that counts one. The dialog's click handling would then run a second time, and the ticks may not end up as the test intends. I'll keep the mouse-up event, because the dialog probably reacts to it, but pass a click count of zero. Dropping the event entirely would stop exercising that path. I'll leave a comment explaining why the count is zero.

Other tests that use Tick should still behave the same on .NET. I still need to check that none of them rely on a second Click.